The audio decoder reports support for Matroska, MP4, Wave and Ogg with SevenZip and Opus codecs. It does not decode those. Meanwhile the audio tracks in MOV, MP4 and M4V files, which it can actually read, go unlisted. It should list only container/codec pairs it can decode, so media is accepted or rejected correctly.

Today AudioDecoder's supported-container map returns a fresh dictionary on every get. It pairs Matroska, Mp4, Wave and Ogg with the same two codecs, Codec.SevenZip and Codec.Opus. SevenZip is not an audio codec at all. The list does not match the video side either: VideoDecoder advertises Mov, Mp4 and M4v. The readers also report AAC audio in the MP4 files and LPCM in the ProRes MOV. I'll make the audio map mirror those containers: Mov with AAC and LPCM, Mp4 with AAC, and M4v with AAC. Wave is probably read through a separate audio reader path, but it isn't a decoder-listed container here, so I leave it out rather than guess. I'm keeping the rebuild-on-get behaviour.

The Core.Util import goes away, in line with the decoder instances moving to the Core State alias. I should check that nothing in this file still needs it. A test should assert the exact dictionary contents, and that nonsense entries like SevenZip no longer appear.